After saving a bill, or after finishing a stock-count transfer (type 71), the redirect URLs built in this controller still pass the bill type as the `tr_type` query parameter. The edit and load screens now expect the type under `t`, so these redirects land on the wrong screen or lose the type. All post-save redirects should carry the type as `t`.

In the save action, types 7 and 71 are sent back to `load` through `RedirectToAction`, and every other type gets a JSON `redirectUrl` pointing to `edit` with `id = 0`. Both pass the type as `tr_type`. The inventory-check completion path does the same. It runs `update bills2 set tran_status=1` and then builds a `load` URL on either the "bills" or "bills2" controller, depending on `CanView`, with 4 or 71 as `tr_type`. The receiving actions, and the other controllers that link into `Bills/Edit`, have moved to a `t` route value. So I rename only the anonymous-object key at each of these three spots and leave the values and the controller choice as they are.

The JSON payload also has its own `tr_type` field, and the client script probably reads it, so I leave that field alone. Only the URL parameter changes. I also need to search for any remaining `tr_type =` route values that point at `edit` or `load` elsewhere. A test should check that saving a type 7 bill, a type 71 bill and an ordinary bill each redirect with `t=<type>` and no `tr_type`. It should also cover the completion URL with CanView true (bills, 4) and false (bills2, 71).